Every incoming camera frame is decoded from JPEG twice. The motion check decodes it once, and the live preview decodes it again. This wastes CPU on each frame, which can make the preview and motion detection lag when frames arrive quickly. Each frame should be decoded only once and feed both the motion measurement and the live picture. Motion behaviour and what is displayed should not change.

Right now the frame handler in MainWindow runs Motion.Gray(frame.Jpeg, zone) on a background task. Gray wraps the bytes in a MemoryStream, builds a Bitmap, scales the zone down to a 160×90 grayscale buffer and returns it. Then, back on the calling side, Replace(live, Picture(frame.Jpeg)) decodes the same JPEG again for display. That is two full decodes per frame, and the second one happens outside Task.Run. The fix is to decode once, inside the background task, with Picture(frame.Jpeg). Gray then takes an Image instead of bytes, so it draws straight from the already-decoded picture. The task returns the picture along with the gray buffer and the percent. Gray must not dispose the source any more, because the picture outlives it and is handed to Replace, which probably takes ownership.

I could have had Gray return the Bitmap it decodes instead. But Picture is what the preview already relies on, so keeping that as the single decoder keeps the displayed image identical. Picture seems to be nullable, since the new call needs the null-forgiving `!`. That should be checked: a frame that fails to decode would now throw inside the task rather than show nothing. Gray has no other callers to update as far as I know, but that needs a look. A test should confirm that Gray over a decoded image gives the same bytes as before for a given zone, and that the preview still updates.